In BuildHeaderMap, the "verPr" header is the only entry whose target name comes from a separate local variable. Every other entry gives its target inline. Make it read the same way as the rest of the map, with the same resulting mapping, so the table is easy to scan and edit.

BuildHeaderMap fills _headerMap, a case-insensitive dictionary that maps short header keys to target names. The values are literals such as "SENDER.EmailNotifikace" or "SENDER.VerzeProtokolu". The exception is the last entry, "verPr", which points at verP, a local string declared above the initializer and holding "prehled.verze". That variable is used nowhere else in the method. It adds a level of indirection only for this entry, and someone reading the table has to scroll up to find what "verPr" actually maps to.

I will drop verP and write "prehled.verze" directly into the "verPr" entry, keeping its comment. The value stays identical, so the dictionary's contents, the StringComparer.OrdinalIgnoreCase comparer, and the SaveToMapFile call with the configured CSV map file and encoding all behave as before. Any test needs to check only that "verPr" still resolves to "prehled.verze" and that the saved map file is unchanged.